The game tests each carry their own copies of the same player steps: launching to the menu, tapping, waiting on a condition, finding an object's tap spec, turning on a tab, starting a run, and getting from the results back to the menu. The quest tests borrow these from the character and run tests, and the shop tests keep slightly different versions again. The copies have already drifted apart: some wait a fixed number of frames, some don't check that a tap worked. We want one shared set of steps that every test suite uses the same way, so a fix to a step reaches every suite.

Today the quest tests reach into other test classes for their steps. They forward Tap to CharacterTests.Tap, keep their own Spec helper, call RunTests.StartRun, RunTests.UntilDeathShows, RunTests.Tap and RunTests.Until, and use CharacterTests.NewData and CharacterTests.ToMenu. In the claim test they call Driver.Exec directly twice and then wait five frames. Turning on the achievements tab means building a UIToggle spec by hand inline. Each test class is acting as a utility library for the others, and the copies differ. For example, RunTests.Tap does not wait any frames. RunTests.ToMenu waits a flat 300 frames before turning the intro pages. ShopTests.ToMenu asserts the scene after a fixed 120 frames.

The root problem is that shared behaviour lives in test classes that own their own tests. I'm moving it into one static class, Play, and having each test file import it with using static. The test bodies then read as plain player steps: ToMenu, Tap, Toggle, StartRun. I prefer this over promoting one existing class, say CharacterTests, to be the library. That would leave tests coupled to each other and would keep the temptation to add suite-specific variants. Play's ToMenu also waits on the game instead of a frame count. It waits until the menu or the intro is showing, then turns pages only while the intro is active.

In this file the changes are mostly renames to the imported names. The local Tap and Spec helpers go away because Play.Tap and Play.Spec have the same shape: Tap takes frames defaulting to 5, and Spec takes a UnityEngine.Object, which covers the Components passed here. The hand-built toggle tap becomes Toggle("Tab成就"). The end of RunWith20Stars currently taps UIManage.toJiesuan, waits 60 frames, taps UIJiesuanP.返回 and waits for the Menu scene. That becomes a single ResultsToMenu step, which Play still has to provide. I'll check that its body keeps the same waits, including the Until on the Menu scene.

The double claim tap needs care. The test asserts that a second tap gives nothing more. Before, both taps went out with no frames between them and then five frames passed. I keep that with Tap(claim, 0) followed by Tap(claim). The first tap's assertion now carries the spec as its message. Both taps are still asserted to succeed, and the five-frame wait still comes after the second.

Other files have to follow. RunTests and ShopTests drop their private copies and import Play. ShopTests' TapOn becomes Spec plus ".OnClick", so its Tab and Buy helpers are rewritten. The character tests probably lose their public ToMenu, NewData and Tap too, and any other caller of CharacterTests.* or RunTests.* helpers needs a look. The data folder prefix changes to "game-test-" in Play.NewData, which matters only if something cleans up by prefix.

The tests themselves pin down the behaviour. Claiming a finished quest credits its gold and jewels exactly once, and the next quest opens. A locked achievement refuses to be claimed. Claimed status and gold survive a fresh ToMenu on the same data folder. Saved progress survives a restart. I'd run the whole quest suite, and the run and shop suites, to confirm the shared ToMenu still gets through the intro on a first launch and skips it on later launches.